Every loop over the Knoten (junction) table in the inventory code casts the rows collection to InternalDataCollectionBase before iterating. The cast adds nothing, makes each foreach harder to read, and differs from how the rest of the code reads rows. I want these loops to iterate the Rows collection directly, in the lookup, export (CSV, binary, XML), validation, coordinate min/max, graphic conversion and merge routines. Behaviour must stay exactly the same: same rows, same order, same typed KnotenRow access. The goal is cleaner, more idiomatic data-access code that is easier to maintain.

Each method in this Knoten helper walks a DataRowCollection, either manager.dsKosimInventory.Knoten.Rows or manager.dsMerge.Knoten.Rows, and in one place invent.Knoten.Rows. Every one of those foreach statements first casts the collection to InternalDataCollectionBase and then types the loop variable as KosimInventory.KnotenRow. The methods affected are Get by id, the lookup by IDZiel, the CSV, BINWriter and XmlTextWriter writers, CheckAllElements, the GKK checks, the four min/max coordinate scans, the screen-coordinate setter, ConvertDataForGraphic and the three merge helpers.

The cast changes nothing. DataRowCollection already derives from InternalDataCollectionBase, so upcasting it only selects the same GetEnumerator the compiler would pick anyway. The explicit KnotenRow type on the loop variable is what makes each untyped item from the enumerator get cast per element, and that stays as it is. Taking the cast out therefore changes neither the enumeration order nor which rows come back. It only removes noise that makes the loops look as if something special were going on.

I also considered switching to the typed enumerator that the strongly typed table probably exposes, that is, iterating Knoten itself, or using LINQ. That would be a larger change in meaning: it moves which enumerator is used and, for LINQ, where exceptions surface. I'd rather keep the edit purely cosmetic, so each loop keeps iterating .Rows and keeps the same loop variable. The indexed access in the min/max methods, where Rows[0] is cast to KnotenRow to seed the comparison, already reads cleanly and stays untouched.

Edge cases are the same before and after. Several loops modify rows while iterating. ConvertDataForGraphic and the IDZiel remapping over dsMerge assign to row.IDZiel, and assigning a column value does not change the collection, so that is fine either way. ReadMergeInInventory iterates dsMerge and creates rows via NewKnotenRow on dsKosimInventory. That is a different table, so enumerating dsMerge is not disturbed. The bodies that sit below the lines I'm touching still need a look to confirm nothing adds to or removes from the collection being iterated, but that concern exists today as well. Empty tables simply skip the loop. The min/max methods already guard with Rows.Count > 0 before reading Rows[0].

Nothing else needs to change for this to compile. The using directive for System.Data is still needed for the DataRow types. If no other loop in the file still uses InternalDataCollectionBase, that reference simply disappears. Other table helpers in the project probably use the same casting pattern and could get the same treatment later, but this task is scoped to the Knoten routines.

Since behaviour must be identical, a test should pin down outputs rather than structure. Load a small inventory with a few junctions and check the following:

- Get and the IDZiel lookup return the expected rows, and return nothing for an unknown id.
- The CSV and XML writers emit rows in table order with the same ids.
- The binary writer still emits the 154 tag per record.
- The min/max coordinate helpers return the extreme GKKRechts and GKKHoch values.
- The merge path copies rows and rewrites IDZiel references as before.

Comparing serialized output against a baseline captured before the edit would cover most of this cheaply.